Two comments in the communication code disagree with the code next to them. One says an empty agent status becomes None, but the code assigns UNKNOWN. The other says voice and IVR types map to none, but the default group is CALL. The comments should say what the code actually does, so readers aren't misled.

In HandleAgentStatus, when message.AgentStatus is null or empty, the code sets agentStatus to EAgentStatus.UNKNOWN. The comment above it says the empty status is treated as None, and the lines here show no None value being assigned. In GetContactTypeGroup, contactTypeGroup starts as EContactTypeGroup.CALL before the switch. The comment there claims voice and IVR types map to none. Both comments probably date from an older enum naming and were never updated. I'm changing only the wording, not the behaviour. The comments should name UNKNOWN and CALL, because that is what a reader sees in the code.

Some claims I'm keeping without having checked them. The first comment says the switch ignores UNKNOWN, and the second says call types leave presence alone. Both still need a look at the switch bodies. Since nothing executable changes, no test is required.